The updater fails to replace the database on case-sensitive file systems. The database beside the programs, and the one downloaded to the temp folder, are named in lower case as "data.mdb", but the update refers to "Data.mdb". On Linux/Mono the rename to "bad Data.mdb" and the move of the new file then miss their target. Every database update should work no matter how the file system treats case.

In FormMain the update step first moves the current database aside. If "bad Data.mdb" does not exist it renames the current file to that name. Otherwise it deletes the old backup first and then renames. After that it moves the downloaded file from SpecialDirectories.Temp into the application directory. All three moves build paths with "Data.mdb", and the file is really "data.mdb". On Windows that never mattered. On a case-sensitive system File.Move cannot find the source and throws, so the update aborts. I'll change the source and destination names to "data.mdb" everywhere the live database is meant. The backup name "bad Data.mdb" is spelled the same everywhere the code makes and reads it, so it can stay as it is. Rather than probing for either spelling, I'll use one canonical name. Probably nothing else writes "Data.mdb".

FormUpdate2 has the same rename-and-move sequence and needs the same fix. Otherwise the automatic path would still break. Other places may open the database by name, such as connection strings or download targets, and they still need a look for consistent casing. A test should place "data.mdb" beside the programs and a fresh one in temp, run the update, and check three things: the old file ends up as "bad Data.mdb", the new one sits at "data.mdb", and an existing backup gets replaced. The new UpdaterTests keep and restore these files around each test.